After signing in while the main menu is showing, the root restores the account's files behind the menu. When that restore finishes, updating the menu's "restoring" state fails because its buttons refuse changes made off the owner thread. Sign-out and a clean window close with backend shutdown should then work.

Today the await on filesClient.GetOrganizationFilesAsync uses ConfigureAwait(false), so the code after it resumes on whatever thread the client's request continuation runs on. The finally block then disposes the stop source and calls Menu.SetAccountFilesRestoring(false). That touches menu state bound to buttons, and those buttons reject a change from a non-owner thread. Only the final storing of the result was already posted to Dispatcher.UIThread. I switch the await to ConfigureAwait(true) so the finally runs on the owner thread. Wrapping just the SetAccountFilesRestoring call in a Post would also work, but it would let the flag clear late and out of step with the result handling.

I keep the later Post as it is. Its comment now needs a new reason: posting makes the next evaluation run only once this restore has settled and is stored. A test should sign in through the account client with the menu up and wait for IsRestoringAccountFiles to turn false. It should then choose Sign out and check that the window's close ends the root, the backend process and the head.